The rules for when an element id counts as valid and how ids are taken from a set of elements are written out again in several small helper classes. Each copy can drift from the others. I want these helpers to use one shared definition, so every caller treats ids the same way. The ForEach helper should also stop copying the whole sequence into a list first.

Right now ElementIdCheck.Evaluate and ElementRelations.IsValidId each compare the id against ElementId.InvalidElementId on their own. ElementRelations.GetIds repeats a plain Select over e.Id. ElementQueries already has IsValid and GetIds for these jobs, so I will have the wrappers forward to it and keep their names, which means no caller needs to change. I am keeping the thin wrappers instead of replacing every call site, because that keeps the change small and matches how other helpers in the project are being routed to one shared implementation. I still need to check that ElementQueries.IsValid has the same semantics as the current inequality test, so that nothing starts counting a different set of ids as valid.

SequenceHelper.ForEach calls ToList only so it can use List.ForEach. I will switch it to the ForEach extension on IEnumerable, which I expect exists in the project. I need to confirm that the call binds to that extension and not back to this helper. There is one edge case: the old list copy was a snapshot, so an action that changes the source collection during the loop would now throw. I will check the callers for that. A test should pin down that the action runs once per item, in order, for an ordinary sequence, and that the validity helpers still return false for InvalidElementId.